Kitchen display events for switching between the by-order and by-serve screens and for resetting the scroll position carry no information about which controller raised them. Subscribers therefore cannot tell the source. These events should report their sender so handlers can act on it.

Today the kitchen controller's key handler calls the switch and scroll events with no arguments. Those are Events.OnShowKitchenProductsByOrderScreen, Events.OnShowKitchenProductsByServeScreen and Events.OnResetKitchenDisplayScrollPosition. Z picks the by-order screen and X picks the by-serve screen. Another key toggles between them on Shift, and Home resets the scroll. Whoever listens gets a bare notification and cannot tell which controller, or which window, asked for it. With more than one kitchen display that matters.

I will pass `this` into each of those calls, including both branches of the Shift check. The Events methods probably need a sender parameter, and their subscribers need to accept it. I still have to check every other caller of these three methods and update it too. Marking the argument optional would let old calls compile silently, so I'll require it instead. A test should press Z, X, Home and the Shift-toggle key and check that the handler receives this controller as sender. It should also check that e.Handled is still set.